A numeric parameter loses state in three places. Generated setup code can end up with the wrong Minimum, because Minimum is set before Maximum. Copying one parameter from another drops the extra XML elements it keeps in storage. Loading from XML sets the step but leaves LargeChange at its old value. Generated code, copies and loaded parameters should all match the source, so that settings survive being saved, copied or turned into code.

Both code generators, the one ending statements with semicolons and the one without, emit Minimum, then Value, then Maximum on p1. If the target control's Minimum setter is checked against the current Maximum, a Minimum above the default Maximum is probably clamped or rejected before the real Maximum arrives. Reordering the statements would only move the problem to the case where the new Maximum is below the old Minimum. The simpler fix is to emit Minimum once more after Maximum, in both generators. The copy method takes the bounds, value and SmallChange from src but ignores src.storage, where LoadFromXmlCore keeps element names it does not recognise. I will copy each element from src.storage.GetElements() into storage with SetElement. I still need to check whether SetElement clones elements or shares them with the source.

LoadFromXmlCore writes the step straight to the field, so no property setter runs and largeChange keeps its old value. The doc comment even states that LargeChange is not recomputed. I don't want to route loading through the property setter, since that may bring in validation or ordering effects while values are still being read. Instead, after the loop I set largeChange to ten times smallChange. This also covers a missing step, which is read as 1. The comment needs updating to match. Tests should cover three things: generated code where Minimum exceeds the default Maximum, a copy that keeps unknown storage elements, and LargeChange after loading a non-default step.